The singleton accessor used all over the client goes by the name RenteZo. That name gives a reader no idea that it hands back a shared manager instance, such as the SoundManager, LoginManager, LocManager or LobbyManager. We want every call site, including the login page and the Game5, Game8 and PointGame UI, to use a clear, conventional name for this accessor. Behaviour must stay the same. The only goal is that the code is easier to read and search.

Right now the login page reaches its managers through RenteZo<T>.GetInstance(). It plays the click sound on SoundManager before showing the login notice and before opening the register page. It sends ReqLogin through LoginManager. In its init code it asks LoginManager whether the app id is a portal, and hides the register button if so. The generic type is a plain singleton accessor, but its name is unclear. Readers have to look it up each time, and a search for "Singleton" finds nothing. Wrapping it in a second type would leave two names doing one job. The cleaner fix is to rename the generic class to Singleton<T> and update every caller in the same change, so nothing still points at the old name.

This is a pure rename. GetInstance, the type arguments and the call arguments stay as they are, so runtime behaviour should be identical. The main risk is a missed call site, and the compiler will catch those. I still need to check any reflection or string-based lookups of the type name. I also need to check for a clash with an existing Singleton type in another namespace, since Unity projects and plugins often ship one. Qualified type arguments such as Singleton<PointGame.UGUIHelper> need the same care. There is nothing new for a test to cover. A clean build, and a smoke test of login and of the sound and locale calls, should be enough.